Each test class in the harness repeats the same setup and teardown. Each one resets the world before and after, drives frames, reads label text, and in some cases records log lines and game-socket request routes. The copies drift apart. I want one shared place for this so new test classes get it without copying it.

Right now BattleControllerTests implements IDisposable, calls TestWorld.Fresh() in its constructor and again in Dispose, and keeps private static Frames and Text helpers. Boot, Login flow, Role, Scene and Platform tests hold the same copies, and all of them also subscribe to UnityHost.LogMessage or to the game socket's RequestStartEvent, then unsubscribe by hand. LoginFlowTests and RoleTests null-check the NetClient before unsubscribing. SceneTests does not. Copying it this way is how those differences crept in.

I'll move this into a common base class, WorldTest. It resets the world on construction and on dispose, and owns the log and route lists. It offers RecordRequests() so a test subscribes only once it has a net client. Dispose becomes virtual, so BattleControllerTests can still restore Time.timeScale and game setting 14 before calling base.Dispose(). Frames and Text become static on TestWorld and are brought in with using static, so call sites stay the same. The unsubscribe in the base probably needs to tolerate a null NetClient. Tests should keep passing unchanged, and no state should leak between them.